The auctions feature's integration tests only check that the game signs in and fetches the auction's info. Nothing checks the path a player takes from the lobby. A lobby button asks the feature to show the inventory, the feature loads the collected items from the server, and a popup appears with one slot per item the auction needs. The popup must also close. We want a test that signs in with auctions enabled, puts the screen in the lobby, asks for the inventory as the lobby button would, and checks that the popup opens, shows the right number of slots, and closes.

Today the test class logs in through `FeatureLogin.LogIn` against the fake `_server` and asserts on the `auctions/info` request and its session id. That proves the feature starts. It proves nothing about the inventory flow: the lobby request, the `auctions/items/collected` fetch, the popup and its slots. I want an end-to-end test of that flow using only the seams the other tests already use. Those are the stored server responses, the host's `Run`, the DI container, and the scene tree.

Setup comes first. The feature needs an info payload in the Collecting state. It is config "7", the current item is "vase" with asset "12" and rarity 2, required is 3 and collected is 1. I keep that JSON in a constant so later tests can reuse it. The popup almost certainly resolves the item's texts and images from its asset pack, so I also store an "assets" response for id "12". It holds the name, rarity name and colour texts, plus image entries that point back at a stored `cdn/vase.png` through `_server.BaseUrl`. Without that pack, the view would probably fail or hang on loading. After login I wait until the info request has gone out. Then I set `ObservableViewContext.ViewContextApplicationState` to `ApplicationState.Lobby` on the host thread, because the feature's lobby controllers probably only start in that state. I put all of this in a helper, `StartInTheLobby`.

The awkward part is triggering the inventory. A lobby button sends an event-bus request to "Auctions" named "ShowInventory" with `UnitSerializable.Nothing`. If I send it before the lobby controllers have subscribed, nobody answers, and the task probably faults. A fixed delay would be flaky. So I retry inside `FeatureLogin.WaitUntil`: send the request, and if the returned task has faulted, send it again. I stop once a request has not faulted. I set a 30000 ms limit, the same as the other waits. I call `PublishRequest` on the host thread, since the bus is probably not thread-safe.

For the assertions I take the root `ViewContext` and its `View`. I wait until `FeatureLogin.Find<AuctionsInventoryPopup>` returns something, then check that `auctions/items/collected` was requested exactly once. A second fetch would mean the popup is being set up twice. Next I count the `AuctionsInventoryItemView` nodes. The auction needs three items but only one is collected, so I expect three: one slot per needed item, not per collected item. That difference is the point of the check. A small recursive `Count<T>` over `ContainerNode.Children` does the counting, since a single `Find` cannot count.

Last, I tap the popup's "closeBtn" `ButtonNode` and wait for the popup to leave the tree. That covers the close path as well as the open path. Every scene access except reading the root's `View` goes through `_app.Host.Run`, because the scene tree belongs to the host thread.

Other files need no changes. The test uses existing types only, so the new usings cover them: the popup namespace, EventBus and its event data, GameState, and View.Communication. The existing `Dispose` still tears down the session and server, so no extra cleanup is needed. I still need to confirm that `FeatureLogin.Find` accepts a name argument, as the close-button lookup assumes.